Three related bugs in the project tree's handling of pipe records. Resetting NaviModel rejection flags wipes every flag on a record, including flags set by other tools, when it should clear only the NaviModel-owned bits. Loading a project replaces the record container, so value providers cached before the load keep plotting the old data. The meta-value provider drops NaN entries when it builds its cache, which shifts the values away from their KP positions and can index past the end of the list. Plots should show correct, current, aligned values, and foreign flags should survive a reset.

The reset loop does two ANDs on nRejectionFlag, first with 32768L and then with -2147483648L. Because both masks are used directly and not inverted, the first keeps only bit 15 and the second keeps only the sign bit and above. Bit 15 is not in that upper range, so the result is always zero. The comment even says it leaves zero. The intent, stated in the trailing comments, is to remove the NM flags and the NM obsolete flag. So each mask has to be complemented, which clears exactly those bits and keeps every other bit. The quality update that follows still fires only when oldState differs from newState, so records without NM bits no longer get touched.

On load, the serializer assigns a new container returned by PtFormat.loadPt to allRecords. The providers dictionary caches MetaGetter and other providers per datatype, and each one holds the container reference it was given when created. After a load, those providers read a stale object. I could clear the providers cache on load, but any consumer already holding a provider would still be stale. Renewing the existing container in place keeps every reference valid. I need to check that PipContainer.Renew exists and copies m_vKp and m_vMeta together, or add it if it doesn't.

MetaGetter snapshots values into val at construction and skips NaN, so val[i] stops matching m_vKp[i], and getXY can throw when i runs past val's length. A snapshot would also go stale after a renew, which defeats the first fix. Storing the datatype and calling m_vMeta[i].get(datatype) inside getXY fixes both problems at once. NaN then reaches the consumer as y, so the plotting side probably needs a look to confirm it tolerates NaN points. The in-place note on providers also has to be updated.

Tests should cover four things. Resetting a flag with foreign bits plus bit 15 and the sign bit should keep the foreign bits. A record with no NM bits should keep its quality unchanged. A provider obtained before a load should return the new data after it. And with a NaN in the middle of the meta values, the points after it should stay paired with their own KP.